The home screen treats paused jobs as running. They show up among the running jobs, and one can even be the job named on the continue button, as though work were still going on. Only jobs that are actually in progress should count. Separately, the Home window's traffic lights should use the compact style instead of hiding in focus mode.

Right now `_runningJobs` takes every job whose `Status` is `InProgress` or `Paused` and sorts them by `StartedAt ?? CreatedAt`, newest first. The first entry becomes the job named on the continue button. Because a paused job passes the filter, the home screen can offer to continue something that isn't running, and the running list is overstated. I'll narrow the filter to `InProgress` only and leave the ordering as it is. The catch of `InvalidOperationException` also stays. Paused jobs will probably need their own place if users are meant to resume them from here, and I still need to check where else `_runningJobs` is read.

The window change is just a switch of `MacTrafficLightStyle` from `FocusModeHidden` to `Compact`. A test should cover a mix of in-progress, paused and finished jobs. It should check that only the in-progress ones come back, that they are sorted with `CreatedAt` used as the fallback, and that a list with only paused jobs gives no continue target.